When the player drops off a ledge in this level, the failure handling runs again on every update while the drop flag stays set. That means `tut.Oh()` and the `Restart` coroutine fire over and over, and the level reload stacks up. A fall should trigger the failure feedback and a single restart exactly once.

In MovePlayerDown6 the update branches for moveDown1 and moveDown2 keep lerping the player toward the end position and resetting its rotation. They also call the camera's tut.Oh() and StartCoroutine(Restart()) unconditionally. The flags stay true until the reload, so each pass starts another Restart and repeats Oh. Both flags can be set at once, and both branches use the same startPos, so a single pass can even start two restarts.

I will keep a per-instance guard that is set the first time either branch fires. Oh and Restart run only when the guard is unset. The lerp and rotation stay outside the guard so the slide keeps animating until the scene reloads. I prefer this to clearing moveDown1/moveDown2, because that would stop the movement. The guard is shared between the two branches, so the both-flags case also yields one restart. The same guard belongs in MovePlayerDown4/5, Player, Player13 and Player13_Box3. A test should set a drop flag, run several updates, and check that Oh is called once and Restart is started once.